In the stream media property panel, changing a widget's duration does not update its preview. The duration change notification is never picked up. Separately, switching between selected widgets appears to leave old property-change handlers attached. The preview should reflect duration edits, and switching widgets should not pile up stale handlers.

ModelPropertyChanged switches on the property name. The duration branch tests for "duration" in lower case, while WidgetData raises "Duration", so the comparison never matches. As a result SetWidgetDuration on the StreamMediaWidgetPreview is never called. The existing comment even says as much. The fix is to match "Duration" exactly and update the comment. A case-insensitive comparison would also work, but the other cases are exact strings, so I keep the same style.

InitViewData probably subscribes ModelPropertyChanged to _steamMediaData.ModelData.PropertyChanged each time a widget is selected. Nothing removes the earlier subscription. I unsubscribe from the previous _steamMediaData at the start, before the early return on a null SelectWidget, so that deselecting also detaches the handler. The null check covers the first call. A test should check that raising "Duration" updates the preview, and that reinitialising leaves only one handler attached.